On a PC whose regional settings use a decimal comma, such as German, the utility misreads the numbers the ash probe sends, because the unit always uses a decimal point. Values like slope, intercept, CPS, ash content and error are parsed wrongly or come out as zero when downloaded data is turned into text or spreadsheet output. Some outputs also write the values back with a comma, which breaks the comma-separated columns. Downloads and exports should read and write the unit's numbers with a point, whatever the PC's culture, so they come out the same on every machine.

In this file there are two routines that convert the unit's download into a file. The later one already builds an en-GB CultureInfo called ci. It formats intercept, slope and cps with "F2" or another fixed number of decimals and ci, so its output always has a point, but its own comment admits that parsing still uses the current culture. The earlier routine, the one around the fAshProbeTD handling, uses the current culture both ways. Every float.TryParse there has no format provider, and every value is joined into the line by plain string concatenation, which calls ToString() in the thread's culture.

The cause is simple. The unit sends "1.50" and "0.1200" with a point. On a de-DE thread, float.TryParse with no provider treats the point as a group separator, or fails and leaves zero. So the earlier routine gets wrong numbers and then writes them with a comma. Since each line is made by gluing fields with commas, a value like "0,12" turns into two columns and moves every later field under the wrong heading. The later routine has the same bad input, only hidden behind neat output.

The fix is to parse and format every non-integer value with a fixed culture. For this file I'll keep what the later routine already uses. I'll add the same en-GB ci near the top of the earlier routine and pass NumberStyles.Float and ci to every float.TryParse in both routines. In the earlier routine, each concatenated float becomes slope.ToString(ci), intercept.ToString(ci) or cps.ToString(ci). I won't add "F2" there, because that routine has always written the value at full precision and I only want the separator to change. The serial-port code goes the other way and uses CultureInfo.InvariantCulture. en-GB and invariant agree on the decimal point, so either works for the unit's data. I'll keep en-GB here so both routines in this file match each other, and fix the later routine's comment to say it both reads and writes with en-GB. The int.TryParse calls stay as they are, since the unit's integers have no separator.

One edge case is NumberStyles.Float. It allows a leading sign, an exponent and whitespace, but no thousands separator. That suits fields like "-2.5", which the default-parameter path sends, and any padded fields after a Split(','). Another is that zero-skip checks, like the rule that slots with intercept and slope both zero are skipped, now compare correctly parsed values. On a comma culture they could not be trusted before.

The same fault sits outside this file. The serial-port class parses SWVersion, BatteryVoltage, the default parameters and the calibration intercept, slope and AshError with the current culture. The parameters form parses its combo-box text the same way. Both need a culture-fixed parse as well. Any place that builds APS or APC commands should be checked to make sure it formats with a point. Other callers of float.TryParse still need a look.

The tests should run the same flows on an en-GB thread and on a de-DE thread, and expect identical commands to be sent. An example is the exact APC and APS strings with "1.50", "0.1200" and "-2.5". A small helper that swaps Thread.CurrentThread.CurrentCulture for the body and restores it in a finally will do, and existing facts become theories over both cultures. For this file, a useful check is that a download with dotted values converts to the same text under de-DE as under en-GB, with the columns in place.